Exporting a report wipes every file in the shared PDF export folder first. Another user's PDF that was just generated but not yet downloaded can disappear. Exports need to stop destroying each other's recent output, while the folder should still not grow forever.

Today each export method checks directoryPath. If the folder exists, it loops over Directory.GetFiles and calls File.Delete on every entry before building the report. The folder is shared across many report services and methods. So any export clears files that another request wrote moments ago and whose path it has already returned to its caller. That makes concurrent exports race. Only files that nobody is still using should be removed.

Per-request subfolders or unique file naming would isolate exports better. Both would change every caller and path contract, though, so I am keeping the delete loop. Each File.Delete will be guarded so a file goes only when File.GetLastWriteTime is earlier than DateTime.Now.AddHours(-1). The guard is applied the same way in every copy of this loop, in this file and in the other services. The misleading comments are updated too. An hour is an assumed download window. Files younger than that stay, so the folder can hold more files at once. A test should check that a freshly written file survives a second export and that an old one is removed.